When a flying enemy is disabled and enabled again, for example when it is reused, it can start its new run unable to fire its missile until it completes a pass. Every fresh enable should begin ready to shoot, the way a newly spawned flyer does.

SetVariable resets moveTime and sets up the start and end points for looping flyers. It probably runs on each enable, but it never touches canShoot. In the movement loop, when the flyer comes within 1 unit of its target while heading to EndX, canShoot is set to false and TargetX switches to StartX. Per the comment, shooting is re-armed only on the pass back toward EndX. So a flyer disabled after that point keeps canShoot false. When it is enabled again it carries that stale state and cannot fire until it turns around.

Setting canShoot to true inside SetVariable, next to the moveTime reset, puts all per-run state reset in one place. That is better than patching the turn logic, which would change the once-per-round-trip limit. I also update the comment so it says that an enable re-arms shooting too. I still need to confirm that SetVariable really runs on enable. A test should disable a flyer after its EndX turn, enable it again, and check that it can shoot at once.